The Add Picture test checks only that a picture chosen in the dialog lands at the click at its physical size. No test covers what happens when the user cancels the picture dialog instead. A cancelled Add Picture must leave the label empty, and a test should guarantee that.

The existing test AddPicturePlacesItAtTheClickAtItsPhysicalSize starts the form, answers the picture dialog with a path to picture192.png, and checks the placed item's size. It never takes the cancel path. I will extend it rather than write a separate test, because the setup is the same: start the form, use the Add Picture toolbar button, and click the panel. I rename it AddPicturePlacesItAtTheClickAtItsPhysicalSizeAndACancelPlacesNothing so the name states both behaviours.

First the test answers the dialog by finding its button with the text "Cancel" and clicking it. Then it clicks at 20, 60 mm, refreshes panel1 so any paint-time code runs, and asserts that Ui.Items is empty. After that the test goes on to the existing successful placement on the same form. That sequence also checks that a cancel leaves nothing pending that would break the next add.